Several #region labels in MainUIManager carry stray trailing numbers (WitchFeatureCheck1, WitchFireCheck2, WitchSpeedCheck3, OthersCheck2), and one region is misspelled "Rewarded Adds". These make the collapsible sections confusing to navigate in the editor. The region names should read cleanly and be spelled correctly, with no change in behavior.

The MainUIManager class groups its upgrade-panel checks and other sections into #region blocks. Some labels end in digits that look like leftover ordering hints: WitchFeatureCheck1, WitchFireCheck2, WitchSpeedCheck3 and OthersCheck2. It is unclear what the numbers mean, and they are inconsistent, since OthersCheck2 comes after WitchSpeedCheck3. The region around EarnCoinsByWatchingVideo is also labeled "Rewarded Adds" when it means ads. Region names are only editor folding labels, so this is a readability problem and nothing more.

I will drop the numeric suffixes and correct the spelling to "Rewarded Ads". I am not renumbering the regions consistently because the order is already visible in the file, so numbers add nothing. Only the text after #region changes. Every #endregion stays where it is, so nesting is unaffected, and no PlayerPrefs keys, method names or logic are touched. The compiled output is identical, so there is nothing for a test to pin down beyond the project still building. It may still be worth searching the project for any other regions named the same way.